The encoder and decoder in RadixCodec are cluttered with explicit casts that the compiler would apply anyway, which makes the bit-twiddling harder to read. I'd like that noise gone so the code is easier to review, with encoded and decoded output exactly as it is today.

When a continuation byte is written, the encoder computes `(byte)((uint)b | 128u)` in three places. OR-ing with the `uint` literal `128u` already widens `b` to at least `uint`, so the inner `(uint)` cast probably adds nothing. The outer `(byte)` truncation is what matters, and it stays. In the base64 decode loop, `Base64Lookup[(int)c]` indexes with what is probably a `char`. A `char` converts to `int` implicitly, so that cast can go too. The low bits that reach the byte and the index used for the lookup do not change. I keep the existing `FormatException` guard in front of the lookup as it is.

I'm doing the same kind of tidy-up in the growth policy, inlining the single-use `@base` local into `Math.Pow(2.0, exponent)`. I'm not reshaping any control flow. A round-trip test should confirm that encoding, including values that need the high continuation bit, produces the same bytes as before, and that decoding base64 input gives the same results.